Three API client methods call version 2 endpoints that wrap their payload in a second result: getting call log recording info, getting transcript segments, and posting to the Session controller. Each returns only the inner result. When the outer call fails and carries no value, the caller gets null back. The outer failure and its error code are lost, and callers that dereference the result can crash. These methods should always return a result object. When the outer value is missing, that result should be marked as failed and carry the outer error code, so callers can tell what went wrong.

Today each of these methods awaits a `_baseApiService` call whose type parameter is itself an `ApiRequestResult<T>`. It then returns the outer result's `.Value` straight away. The comments say so openly: when the outer Value is null, null is returned, and the outer success state is dropped. So a transport or server failure that leaves no inner payload comes back to the caller as a bare null. Any error code on the outer result is discarded. A caller that checks the success flag or value on the returned object would probably fail with a null reference rather than see a failure.

I plan to keep the outer result in a local, then return its `Value` when it is present. When it is missing, I'll return a new `ApiRequestResult<T>` built with the default value, `false` for success, and `result.ErrorCode`. This uses the constructor that takes a value, a success flag and an error code. I should confirm that overload exists with that argument order. I could instead return the outer result as-is, but its type is `ApiRequestResult<ApiRequestResult<T>>` and does not match the method signatures. Changing the signatures would ripple out to every caller. Building a failed inner-typed result keeps the return types and leaves the successful path unchanged.

One edge case: if the outer Value is present but the inner result itself reports failure, it is still passed through untouched, which is the existing behaviour. The Session post keeps its positional `null, 30000, false` arguments in the same order, and the two GET calls keep their `callLogItemID` parameter and 60000 timeout. The surrounding try/catch stays as it is. I'll update the three comments so they describe the new fallback instead of the old null return. Callers that currently null-check the return value will probably still work, but those checks can likely be simplified later. That needs a look and is not required here.

A test should stub the base service to return an outer result with a null Value and a known error code. It should then assert that each of the three methods returns a non-null result, marked unsuccessful, with that error code and a default value. A second case should check that a present inner result is returned unchanged.